When tag groups are shown in the tags panel, the wrong tabs appear if some groups have no tags. With three groups where only the last has tags, tab 0 shows and tab 2 is hidden. Each tab should appear exactly when its own group has tags.

Right now the method counts the groups whose Tags list is non-null and non-empty, then passes that count to SetEnabledPanels. Judging by the old comment, SetEnabledPanels enables the first count tabs by index. The loop then fills every tab up to tagConstructionElement.Count with UpdateTags. So the count of non-empty groups gets matched against the position of tabs. Whenever an empty group comes before a non-empty one, a tab with nothing in it shows and the tab that has tags stays hidden.

I could compact the list to skip empty groups. But that would break the one-to-one link between _tabs[i] and tagConstructionElement[i], which the loop depends on. Instead I'll have SetEnabledPanels take the full group count, so spare tabs past the end of the list stay hidden. Inside the loop I'll call SetActive on each tab based on whether its own group has tags, with a null Tags list treated as empty. CheckPanelsCount probably makes sure there are enough tabs, but that is worth confirming. A test should cover groups in the order empty, empty, non-empty and expect only tab 2 to be active. It should also check that tabs beyond the list stay hidden.